The asynchronous POST helper in the samsara namespace has confusing names. The response callback is misspelled as "GetResponsetStreamCallback", and the request-stream callback uses a local called "myWebRequest1" even though there is no second request. These names should read cleanly so the code is easier to follow and search. Behaviour must not change.

In GetRequestStreamCallback, the HttpWebRequest is taken from callbackResult.AsyncState into a local named myWebRequest1. That local is used to end the request stream, to write the UTF-8 bytes of JsonContent, and then to start BeginGetResponse, which gets a delegate to GetResponsetStreamCallback and the same request as state. The stray "1" and the extra "t" are naming slips only. I'll rename the local to myWebRequest and the method to GetResponseStreamCallback, and change every reference in the same step.

The callback is private, so callers in other classes probably can't name it. Still, I'll search the project for the old spelling to catch anything else that mentions it, including reflection or string uses. The AsyncCallback delegate points to the method by name, so it has to change together with the declaration or the build breaks. There is no logic to test. What matters is that the project compiles and a POST still reaches the response callback and logs errors through Log.WriteLog as it does now.